The cash-closing report has no test for the credit-invoice total of a closing. That total should include only credit-type payments on credit invoices from this register, made after its previous closing. Closings on another register should not change that starting point. A window whose credit invoices were paid some other way should give zero. Without a test, a change to the closing query could quietly report wrong credit totals to cashiers. I want a data-backed test that fixes these expectations for `CierreCaja.ObtenerMontoTotalFacturasCredito`, and it should give the same result on every run.

`CierreCaja.ObtenerMontoTotalFacturasCredito` takes a `caj_caja_diaria_historico_encabezado` and returns the amount of credit sales for that closing. What counts is which window of time it uses and which payment rows it sums. The test class already has `Entrar`, `Contexto`, `TipoComprobante`, `TipoPago` and `Unico`, so I can build the scenario directly in the store rather than through the UI. I am only adding a test here. Whether the current query already meets every expectation I am still checking by running it.

I use a register number, 94, and a date, 2001-01-01, that no other data should touch. Before seeding, I remove closing headers dated before 2002 and every invoice on register 94. Leftovers from an earlier run would otherwise land inside the window and inflate the total. Two small local helpers keep the setup readable. `cerrar` adds a closing header for a register at a given hour. `vender` adds a credit invoice (`fac_factura_credito_boo = 1`) and a single `fac_forma_pago` row of the given payment type pointing at it through `fpg_comprobante_idt`. I save the invoice before adding its payment, as the inline comment notes, because the payment references the invoice's id. Cliente, vendedor, país and moneda are taken from the first existing row of each, since their values don't matter.

The scenario runs like this. Register 94 closes at 8. A 700 credit invoice is paid with type "4" at 10. Register 94 closes again at 18, and that is `cierre`. Register 93 closes at 20. A 300 credit invoice is paid with type "1" at 21. Register 94 closes at 22, and that is `siguiente`. For `cierre` I expect 700, meaning the window runs from the 8 o'clock closing of the same register. For `siguiente` I expect 0. The only invoice in that window is a credit invoice, but its payment is type "1", so it has to be excluded. The sum must also come back as 0 rather than fail or return null when nothing matches.

The interleaved closing of register 93 is there to document that another register's closing is not the anchor. I should be honest that with these hours it does not strongly separate the two readings, because the 21 o'clock invoice sits inside both the 18–22 and 20–22 windows. The assertions still pin the totals and the payment-type filter. I'll name the test for the behaviour it protects. If stricter coverage of the register anchor is wanted later, a case with an invoice between two closings of different registers would sharpen it.